The `DataTranslatableOption` enum on `AlfaProperty` has extra names that mean the same thing as existing values. `NotDataTranslatable` and `otTransDisable` both equal `None`, and `DataTranslatable` equals `ManualAndAutomated`. Callers mix these with the real names.

This is confusing. `NotDataTranslatable` reads like `NotTranslatable`, which is a different value. `ToString` on a value with several names may return any of them. Readers can't tell which name is authoritative.

Each value should have exactly one name, and every caller should use it. Behaviour of data translation, rich-text length limits, encryption availability and the automated translation list must stay exactly as it is.

The property-editing code in this file reads `DataTranslation` in several places:
- When a property value changes, it records `oldAutoTranslatable` before the base call. It is true only if the class has `EnableInstanceTranslation` and the property is `DataTranslatable`.
- The `DataTranslation` branch checks technical-name length and new column counts whenever the option is anything other than `NotDataTranslatable`, and the rich-text branch tightens its limit and adds culture columns when it is.
- When the descriptor is hidden, the property is reset to `NotDataTranslatable`.
- `RefreshClassAutoTransProperties` computes `newAutoTranslatable` from `DataTranslatable`.
- `EnableEncrypted` allows encryption only for string properties where class translation is off or the option is `NotDataTranslatable`.

All of these are aliases declared inside the enum.

The aliases exist only as alternative spellings: `NotDataTranslatable`, `otTransDisable` and `DataTranslatable` are defined as `None` and `ManualAndAutomated`. That gives the enum three names for `None` and two for `ManualAndAutomated`. The worst case is `NotDataTranslatable` sitting next to `NotTranslatable`. They look like synonyms but compare differently, so code like `!= NotDataTranslatable` is easy to misread as excluding `NotTranslatable`, which it does not. The odd `otTransDisable` spelling adds nothing but another name to recognise.

I will delete the aliases from the enum and have every caller use `None` and `ManualAndAutomated`. Two alternatives come to mind:
- Keep the aliases and mark them obsolete. That leaves the duplicates in the enum and keeps the `ToString` ambiguity.
- Keep the alias names and drop the canonical ones. The canonical names are the ones the enum's own list uses, so that would be backwards.

Because each alias is the same constant as its target, swapping names changes no compiled comparison. Removing the aliases also turns every leftover use into a compile error, which is the completeness check I want.

Edge cases to keep in mind:
- The `!= None` tests still treat `Manual`, `ManualAndAutomated` and `NotTranslatable` all as "translation enabled" for length and column counting. That is what the alias comparisons did, and I am not changing it here.
- Auto-translatability still depends on `ManualAndAutomated` alone, so the old/new flag comparison in `RefreshClassAutoTransProperties` behaves as before.
- If any stored model or settings file persists this enum by name rather than by number, a saved `NotDataTranslatable` or `DataTranslatable` string would stop parsing. I need to look at how `DataTranslation` is serialized before relying on the compiler alone.
- Anything that reaches these names through reflection or string lookup also won't be caught by the build, so a text search for the three names across the project is needed.

Beyond this file, the enum declaration loses its alias line and comment. The extension that returns false when `DataTranslation` is `otTransDisable` must compare against `None` instead. Any other caller the build flags gets the same mechanical rename: `NotDataTranslatable` and `otTransDisable` become `None`, and `DataTranslatable` becomes `ManualAndAutomated`.

For tests, a clean build is the first check. Beyond that, I want tests to pin down that:
- `Enum.GetNames` for `DataTranslatableOption` lists each value once.
- The auto-translatable flag is true only for `ManualAndAutomated` with `EnableInstanceTranslation` on.
- Setting `DataTranslation` to a value other than `None` still triggers the technical-name length check with the same limits.
- `EnableEncrypted` enables encryption for a string property exactly when class translation is off or the option is `None`.
- Hiding the descriptor leaves the property at `None`.